The print-menu test in this form's tests passes even when nothing is printed. If no printer is installed, or Mono refuses to print, it accepts that and moves on. It also keeps its own copy of the code that watches the PDF folder and answers Mono's print dialog. CI always has CUPS' PDF printer (.ci/run), so the test should fail unless printing really produces a PDF. The dialog-answering logic should also be shared so other print tests can use it instead of copying it.

Today the print test snapshots the files in the user's PDF folder and clicks printMenuItem under Ui.Boxes. The click runs inside a private PrintDialog helper, whose timer presses the AcceptButton of any visible CommonDialog+DialogForm. After that the test branches. If no exception came back and no message box ended in "No printer is installed.", it spins for up to 60000 ms waiting for a new PDF that ends in %%EOF. If an exception did come back, it only asserts that it is an InvalidPrinterException. Either failure path lets the test pass, so a broken print path on CI goes unnoticed. It also checks only boxes[0], so extra boxes are not caught.

I want to drop both fallbacks and the hand-written folder polling. The test helpers already have a routine, Ui.Printed, that waits for a PDF and throws a TimeoutException with "no PDF was printed". I'll wrap the click in Ui.Printed so a missing PDF fails the test, and I won't keep a second, looser copy of that wait here. I'll move PrintDialog unchanged into the shared Ui class as a public helper, because the dialog-answering timer is not specific to this form and other print tests probably need it. That means deleting the private copy here, and any other callers still need a look.

The assertion on boxes becomes an exact sequence: only the blank-message "系统提示|" box. A "No printer is installed." box, or any other extra box, then fails the test. Version stays asserted at 1, so the save before printing is still checked. The test should pin down three things: a PDF really appears, exactly one message box is shown, and the record is saved once.